The BinaryStream type no longer exposes ByteOrder as a settable property or Position and Length as readable properties. Byte order is now read and set through a method call, and position and length are read through calls too. The TIFF tag handling in this file still uses the old property syntax, so it no longer compiles against the updated stream. The file needs to be brought in line so that JPEG detection and JPEG interchange reading keep behaving as before.

This file touches the stream's byte order in two places. In the strip-offset check, it saves the current ByteOrder, switches to DrawAlt, probes with CodecFormat.IsJpegStream at offsets[0] to decide whether Compression3 should become JPEG_2, and then restores the saved order. In the JpegInterchangeOffset path, it seeks, sets DrawAlt, and reads an Int16 to compare against 65496. Both places use property get and set syntax, and that no longer matches BinaryStream. The fix is purely mechanical. I read the order with ByteOrder() and set it with ByteOrder(value), the same form the JPEG encoder, the deflate reader and the makernote code are moving to. I could wrap the save and restore in a helper or a try/finally, but that would change control flow beyond the API shift. The save-and-restore call sites in the JPEG encoder keep the same plain save, set, restore shape, so I match them.

The order of calls must stay exactly as it is. The saved order has to be captured before DrawAlt is applied and restored after the JPEG probe, or later tag reads in the other byte order will break. Any remaining Position or Length property uses in this file probably need the same conversion, and I still need to check for them. For tests, I would pin down two things. First, that a little-endian TIFF without JPEG tables but with a JPEG stream at the first strip offset is tagged JPEG_2 and the stream's byte order is unchanged afterwards. Second, that a JPEG interchange stream beginning with FFD8 is still recognised.